When working out pay for a day, there is no way to get the sales tax that applies to that date for a given tax type, such as a contract's sales tax type. Callers need the matching valid tax, or nothing if none exists, so that amounts on contract fees are taxed correctly.

The day class in Jalbeno.DataClasses.Global already answers date-bound questions such as which school holidays the day falls in, through AllSchoolHolidays, SchoolHolidays and IsSchoolHolidays. It has no way to look up the tax that applies on the day. Contracts store their sales tax type as an int, and ts_DataTaxes carries SalesTaxType together with a ValidPeriod. So the natural place is a method on the day that takes that int. It reads the cached master data through ts_evt.DataCache.GetMasterDataList, casts each entry's SalesTaxType to int, and checks ValidPeriod.ContainsDate(Date, false).

When no tax matches, the method returns null through FirstOrDefault, and callers have to handle that. If periods overlap, the first cached entry wins, which I accept. I probably need to check what the false argument to ContainsDate means for a period's bounds. Tests should pin down four things: a tax whose period covers the date, the days at the period's start and end, an unknown type returning null, and a type whose tax period has ended.